The experience-progress code in the UI namespace, and the league-progress code in ProfileFormExt, is cluttered with casts that do nothing. They make simple ratio calculations harder to read and can trigger redundant-cast warnings in the IDE. I want these calculations tidied so they read plainly, while every fill amount, counter value and popup behaviour stays exactly as it is today.

Each ratio casts both sides to float, as in `(float)m_playerExperience / (float)nextLevelExperience`. In C#, once the left operand is a float, the integral right operand is converted to float implicitly. The second cast adds nothing, and the implicit long-to-float conversion rounds the same way the explicit one does. The first cast must stay. Without it the division becomes integer division and truncates partial progress to zero, which is the real trap in this code. The same reasoning covers the league ratio in ProfileFormExt. There the numerator cast stays and only the denominator cast goes, so `(PlayerData.rating - currentLeagueData.minRating)` still drives float division.

In the counting loop, `current += (int)increase` narrows a long that is already clamped to 1..100, so the value never changes. Dropping the cast only compiles if `current` is a long. That is probably the case, since it is compared against `target` and reassigned into `increase` as `current - target`, but I still need to check its declaration. I'm leaving the `(int)` inside `Mathf.Clamp` alone, because it picks the int overload. A test should confirm that fill amounts are unchanged. The league example's 1250 rating between 1000 and 1500 should still give 0.5, and the XP fill should still be a fraction, not zero.